CashbookPaymentNew no longer builds against the reworked data layer. Its journal save and update calls to RunStored use an empty middle argument that the new signatures reject, and the unqualified Day call in the journal date code no longer resolves cleanly. The form needs to build again and to save journals exactly as before, reading the same success flag and message.

The insert and update paths build a parameter collection and call oSQL.Paramertic.RunStored("usp_InsertJournal", , newparamcol), and likewise for usp_UpdateJournal. The empty slot relied on an Optional connection argument. The data layer now seems to take a typed connection value, as eConnString.Bussiness does in frmService, and the empty-slot call probably no longer binds. The options are to pass an explicit eConnString member or to use the two-argument form, name plus collection. I'll use the two-argument form. CashbookReceiveNew and frmItems1 do the same, so the journal call keeps the library's default connection rather than one I would have to pick. After the call, the code still reads newparamcol(0) as the success flag and shows newparamcol(2) on failure.

In the date-building block, Day(CDate(obs.Current("journal_dt"))) is probably now ambiguous with some other Day in scope. The reason is unclear. I'll qualify it as Microsoft.VisualBasic.DateAndTime.Day and leave Month and Year alone, though a build will tell whether they need the same treatment. The Iday < 10 padding stays as it is. A test should pin down that usp_InsertJournal still reports False, 1 and "Account not selected" in slots 0 to 2 for a bad payload. It should also check that a valid journal date yields the same day, month and year parts as before.